When a grouping grid table uses column sets, each record is spread over several display rows. Opening such a record in the default edit form, or in inline form mode, shows only the fields from one of those rows, so users cannot see or edit the other columns. The inline form can also be placed under the wrong row of the record. The edit form should list every field of the record exactly once, whichever of its rows is current, and the inline form should appear once, after the record's last row. Grids without column sets must behave as before.

Today `InitDefaultEditModeForm` takes `CurrentTable.CurrentElement`, looks up its position in the parent child table's `DisplayElements`, and then reads the element back at that same index. The result is the same element it started with, so that lookup adds nothing beyond `currIndex`. It then walks the columns from `colIndent` to `colCount` for that single index. For each column it asks `GetTableCellStyle(currIndex, i)` and `GetColumnDescriptorAt(currElement, i)`. If the cell is not a row header or push button and a descriptor comes back, it adds a label and editor row to the inner table chosen by `EditFormColumnIndex`.

This is the cause of the bug. With column sets, one record is drawn as several display rows, and each row holds a different subset of the columns. Looking at only one display index means the form gets only that row's columns. The others never appear.

My plan is to loop over all of `DisplayElements`. I keep only the elements whose `ParentRecord` is the current record and whose `Kind` matches it, which should be the record's own rows and not its nested tables or other parts. For each of those rows I run the existing column loop, passing that element and its own display index to the style and descriptor lookups. A column in a column set may span more than one row, so `GetColumnDescriptorAt` can return the same descriptor from several rows. I therefore track the descriptors already emitted in an `ArrayList` (which needs `System.Collections`) and skip repeats, so each field is rendered once.

The other obvious approach is to start at the current element's index and walk up and down while the rows still belong to the record. That avoids scanning the whole collection, but it depends on knowing which row of the record is current and on the rows being next to each other. A full scan with a record filter is simpler and order-independent. Its cost is linear in the number of displayed elements, and I accept that because it happens once when the edit form is built. I am comparing `ParentRecord` with the table's `CurrentElement`, so I still need to confirm that this is really the record object in this context; if it is a record row instead, nothing would match. The `EditFormColumnIndex` range check and its exception stay the same for every column emitted.

Inline form rendering needs a matching fix. It currently calls `RenderInlineForm` for every non-nested element whose `ParentRecord` is the current record. With column sets that would emit the form after each of the record's rows. It should only render when the element is not a `GridRecordRow` or is the last entry in its parent's `RecordRows`. There is also a related spot that builds column-set column names from `vcol.Name`, where the column's `MappingName` is probably what the lookups expect. I will make it use that. Other callers that assume one row per record probably deserve a look too.

Tests should cover a table with column sets that put the columns on at least two rows. Editing that record in default edit form mode must show every non-header, non-button column exactly once. This must hold whichever of the record's rows is current. A column that spans rows must not appear twice. In inline form mode the form must render once, directly after the record's last row. A table without column sets must produce the same form as before, and a bad `EditFormColumnIndex` must still throw.